During registration, the CV upload step checks the file against the app's upload-size setting. Before the user has logged in, that setting holds only its default value, not the company's real limit. As a result, a CV can be rejected, or let through, against the wrong maximum. The user is also never told the allowed size until a file fails. The step should apply the company's CV size limit. It should show that limit as help text under the CV field, in MB with a Spanish number format, before any file is picked.

Right now the register view model checks the picked PDF by comparing bytes.Length against App.miMainPage.SettingsService.TamanyoMaximoSubida. It builds the "El máximo son … MB" error from that same value. During registration nobody has logged in yet, so this setting still holds its default and not the company's limit. The company's figure comes back from DataRegister.GetInfoCV, in MB, the same way the login gets it.

I'll keep the limit in a field, tamanyoMaximoCV, and start it at the settings default. In the query-attributes handler, right after the NIF types are loaded, I call GetInfoCV. If the answer parses as a long, I turn the MB into bytes. If it doesn't parse, I keep the default rather than fail the page. A network exception still goes to the existing catch block. I chose not to write the company's value back into SettingsService. The log-in flow probably owns that setting, and I'd rather keep this limit local to registration. Both the size check and its error message then read the field. I also set NombreFichero.HelpText to "Tamaño máximo: " plus the MB figure with "F" formatting in es-ES, so it shows something like "5,00".

The view has to bind the CV editor's HelpText to NombreFichero.HelpText, next to its existing ErrorText and HasError bindings. The UI test on the "Datos Personales" page should wait for the rendered hint, which here starts "(Tamaño máximo: 5,0". That tells me the limit is 5 MB and that the label is wrapped in parentheses. It would also be worth checking that a file just over the company limit gets the error showing the same maximum.